When an animal starts eating, the "needs brushing" notification is scheduled before that eating cycle's durations are set. In the rigged/quick timing mode, the notification fires at the wrong moment instead of when eating actually ends. The notification should match the current eating duration.

In the eating transition, Animal calls SetState(AnimalStates.Eating) and then BrushNotification() right away. Only after the animations play does it assign eatingTime and brushTime. In one branch those come from GlobalConstants.animalRiggedEatingTime and animalRiggedBrushTime. BrushNotification probably reads eatingTime to decide when to schedule, so it sees the values left over from before this transition. That is the previous cycle's duration or the non-rigged default, and the notification is mistimed.

The simplest fix is to move the BrushNotification() call to after the timing block and before PlayAnimalSound and the save. That way it sees the final eatingTime for this cycle in both branches. I'd rather do that than compute the time separately inside the notification, which would copy the rigged/unrigged choice. I still need to check whether BrushNotification also uses brushTime or cancels earlier notifications, since moving it should keep that behavior. A test should set rigged mode, enter Eating, and check that the scheduled delay equals animalRiggedEatingTime.